This file still reads the pawnshop's global variables through `globalVariables`. Other code now uses `globalVars` for the same lookup, so this file is out of step with the rest of the mod and probably fails to build against the current `Pawnshop` type. It should read "lastInsisted" and "playerInsists" from that store again.

In this file, two haggle-related functions in the GlobalVars namespace read keys from the pawnshop's global variable map. One reads "lastInsisted" and compares it with the haggle number from `Pawnshop.getGenHaggleNum` to detect back-to-back insisting. The other reads "playerInsists" when `HaggleContextPrice.playerInsistedOnHaggle` is true. Both do this through `p.globalVariables.TryFind`. The sibling files now access the same map as `globalVars`, and the history field is now `history` instead of `historyEntries`. So the member appears to have been renamed on `DomainTypes.Pawnshop`, and this file is stale.

The fix is only to rename the accessor. I keep the keys, the null checks on the returned option, and the branching exactly as they are. I'm not adding a compatibility alias, because the other call sites have already switched. A test should pin down that insisting twice in a row still finds "lastInsisted", and that a missing "playerInsists" entry still falls through.